The JNI wrapper methods are hard to read and inconsistent. Locals carry vague or numbered names such as jniName or methodName_6_0, and arguments get needless casts to java.lang.Object before their Java reference is taken. I want clear, uniform wrapper code with identical runtime behaviour.

In setStereoisomerType the descriptor string is held in a local called jniName and passed to GetMethodId. The EnumSet argument is cast to java.lang.Object only to reach JavaObject.getUnsafe(). The other wrappers show the same habits: jniName, p, text2, suffixed names like returnValue_6_0, and the same upcast. I'm renaming the descriptor local to signature to match the sibling files, and dropping the cast. That assumes java.util.EnumSet exposes JavaObject directly, probably by inheriting it from java.lang.Object. I still need to confirm that no derived type hides or shadows that member, because then the cast would pick a different member.

Nothing else in the method changes: the method name, descriptor text, JValue array and return wrapping stay as they are. A null types argument still fails on the dereference before the Java call is made, so the existing comment still holds. A test should check that setStereoisomerType still resolves the method and passes the set's reference, and that a null argument still throws before any Java call.